Across the Word attachment code, the local that holds the inserted Xceed paragraph is named `text`. That is misleading because it is a `Paragraph` object, not a string, and the real text is the decrypted note and date appended to it. The same pattern appears in about a dozen near-identical blocks. The export code in the other files uses different but equally unclear names (`ext`, `f`). I'd like consistent, descriptive names everywhere a .docx is built, so readers can tell the paragraph from its contents. The generated documents must not change at all.

Every .docx branch in this file follows the same steps. It calls `Xceed.Words.NET.DocX.Create(attachment, Xceed.Document.NET.DocumentTypes.Document)` and calls `InsertParagraph()`. It appends the decrypted `Notes`, two newlines, `Lang.dateCreated`, a space and the decrypted `Date`. Then it calls `Font` with a `Xceed.Document.NET.Font` built from the `WSFont` app setting and saves. The whole sequence sits in a `try` with an empty `catch`. The paragraph returned by `InsertParagraph` is stored in a local called `text`, and that name causes the confusion. The comments around it talk about "the text appended just before it", so a reader naturally thinks `text` is that appended string. It is the container it goes into.

The fix is to name the local for what it is: `paragraph`. The export code elsewhere calls the same object `ext` and the font setting `f`. Both get the same treatment: `paragraph` and `fontName`. With that, all Word-writing paths read alike. In this file the font setting is already in a local called `font`, which is clear enough, so I leave it alone. Renaming it would only add churn.

The code strongly suggests a larger cleanup. Roughly twelve copies of the same five lines could become one helper that takes the path, reader and font. I'm deliberately not doing that here. This task is about naming only. Merging the blocks would also merge their surrounding `try`/`catch` and the per-row behaviour described in the comments, and that deserves its own review. I also keep the separate `Font` call rather than chaining it onto `Append` as the other files do. The comments in this file explain that `Font` has to follow `Append`, and a two-statement form keeps that ordering visible. The comment text stays as it is, because "text appended" still correctly describes the string, not the variable.

The rename is purely lexical, but C# scoping rules still matter. A local named `paragraph` must not clash with another `paragraph` in an enclosing scope of the same method. If one exists, this will not compile. I need to check each enclosing method, especially the longer ones that hold several branches. Each new `paragraph` lives inside its own `try` block, so sibling blocks don't conflict with each other. Freeing up `text` cannot break anything. The old name compiled, so nothing in an enclosing scope shadows it, and nothing outside the `try` used it. I must rename every use in each block, the declaration, `Append` and `Font`, so that none of them is left pointing at a stale name.

The other files need the matching change. That means the `.docx` branches that use `ext` and `f`, including the one that appends a plain `text` string. There, `text` is a real string, so renaming the paragraph to `paragraph` also removes a near-collision in the reader's mind. Apart from those renames, the calls in those branches stay as they are.

Behaviour must not change, so the main check is a clean build plus a spot check of output. A useful test produces one Word attachment and one exported .docx from a known note. It should assert that the first paragraph contains the note, a blank line, the localized "date created" label and the date. It should also assert that the run uses the font named in the configured setting. Given the same inputs, that result should match before and after the rename.